The ULS warning holder for Sesam Core only counts plane stress state warnings. Callers cannot ask whether any such warnings exist or read their text. It also cannot collect beta (stress line angle) warnings. Reports should surface both kinds of warning as readable messages.

Today SesamCoreUlsWarning exposes PlaneStressStateWarningCount with a private setter. It apparently keeps the actual messages in a `_planeStressStateWarnings` collection, but nothing reads those back out. Callers that want to report the warnings have only a number. I'll add HasPlaneStressStateWarningWarning, which checks whether the collection has any entries. I'll also add PlaneStressStateWarningMessage, which joins the entries with Environment.NewLine. The awkward double "Warning" in the name is probably worth keeping consistent with whatever callers expect, though I should check them. The join depends on `_planeStressStateWarnings` being a collection of strings, and that needs a look.

Beta warnings come in as already-formatted strings, so I'll keep them as one accumulating string rather than another list. It starts empty. UpdateBetaWarningMessage appends the message only when it is non-empty, so callers can pass empty or null results without a guard. HasBetaWarning checks for a non-empty message. Appending adds no separator, so callers must supply their own line breaks. Tests should cover these cases:
- a fresh instance reports no beta warning;
- null or empty input changes nothing;
- two messages are concatenated in order;
- plane stress messages are joined with newlines.